In WaitForPackageNode.doJob, the local variable names do not match what they hold. The worker's GameObjectDescriptorComponent is called packageFinderComponent, and the workplace's descriptor is called centerEventRouter. Both are plain descriptors, so someone reading the node has to check the getComponent calls to learn which entity each one belongs to. I want the names to say plainly whose descriptor each variable is. The node's behaviour must stay exactly the same.

Right now doJob gets the worker's GameObjectDescriptorComponent and asks it for the workplace entity. If that entity is non-null and alive, it gets the workplace's own descriptor. When the workplace is not blocking and its created item is non-null, it takes the created item from the workplace and copies it onto the worker's descriptor, returning Success. When the workplace is blocking but its created item is null, it logs an error. The trouble is the names. packageFinderComponent suggests a component made for finding packages, and centerEventRouter suggests an event router. Both are the same descriptor type, fetched from different entities. That hides the one important fact: one read comes from the workplace and one write goes to the worker.

I'll rename them workerDescriptor and centerDescriptor. The "center" part matches the existing centerEntity local. I'm only renaming locals inside this method, so I'll keep every condition, call and the log message exactly as they are, and no other file needs to change. I'm not touching the behaviour, including the case where the worker has no descriptor at all. That could be a separate change if it matters. No new test is needed beyond the existing ones still passing. If there is coverage, it should still show Success when an item is available, and the error log when the workplace is blocked with no item.